Three tree-node namespaces in the interop layer are named `std.et`, `std.eu` and `std.ev`, and one accessor is called `GetEvNodeKey`. These names say nothing about which map each node belongs to. They should be renamed to describe their purpose, so that the pointer-offset helpers can be read and checked without guesswork.

Each of `GetNodeKey`, `GetNodeValue` and `GetEvNodeKey` casts a `_Node*` and returns the `NativeWideString*` at offset 12. The three node structs are all sized 324, so the parameter types only stay apart through the namespace names, and those names are unclear. My understanding is that the `et` nodes hold the priority groups, the `eu` nodes map pictures to icon info, and the `ev` nodes hold views and pictures. I'm renaming the namespaces to `PriorityGroupsTreeNodes`, `PicturesToIconInfoTreeNodes` and `ViewsPicturesTreeNodes`, and `GetEvNodeKey` to `GetViewsPicturesNodeKey`. `GetNodeKey` and `GetNodeValue` keep their names, but their parameter types follow the new namespaces.

This is a naming change only. The offset arithmetic, the 324-byte layouts and the 32-bit assumption all stay exactly as they are. The same pass renames other opaque types in the declarations file, such as `BbvAllocator` and `BcdAllocator`. I still need to update every caller of `GetEvNodeKey` and every other reference to `std.et`, `std.eu` and `std.ev` in the project, or the build breaks. A clean compile is the main check. Any existing tests that read keys and values from these trees should still pass unchanged.